Parts of the recurrence code carry meaningless local and parameter names, such as p in SetWriterVersion2 and loc in the weekday-instance calculation. This makes the date arithmetic hard to follow and review. Rename them to describe what they hold, without changing any behaviour.

SetWriterVersion2 takes a string named p and compares it with "00003009" to choose between WriterVersion2.x00003009 and WriterVersion2.x00003008. Calling it version says what the string is. In the weekday-instance method, loc holds date.Day minus weekendDaysBeforeDate, and the method returns it if it is at most 4, or -1 otherwise. That value is the position of the date among weekdays, so weekdayIndex fits, and it matches the naming in the parallel weekday calculation being cleaned up alongside this one.

This is a pure rename. The comparison against "00003009", the fallback to x00003008, the bound of 4 and the -1 sentinel all stay as they are. I am not reshaping the ternary or moving any logic, so readers can check that nothing else changed. Both names are local to their methods, so no callers need updating. Existing tests on version selection and on weekday instances, including the -1 result past 4, should pass untouched.